The category names service, like the other master-data services, has its API host written into every endpoint URL. Pointing the client at a different server means editing many hardcoded strings. The host should come from one shared, configurable setting so that every service follows it.

Right now CategoryNamesServices keeps the full address, host included, in a const URL field. It also builds the same address again as a literal with a trailing "?" inside the name_type method. These two copies are independent strings, so changing one leaves the other stale. Across the services the hosts are not even consistent, which shows how easily they drift. I want both places to take the host from ApiSetting.BaseAddress and keep only the "/api/v1/m_category_names" path locally. The trailing "?" stays on the query form, because the client appends the parameters from snd after it.

A const cannot be built from a runtime value, so URL becomes a static expression-bodied property. That also means it reads the current BaseAddress each time it is used instead of freezing it at startup. One edge case: I assume BaseAddress carries the "/api" prefix and no trailing slash, otherwise the path would double or lose a segment. I should probably check how ApiSetting defines it. The other services need the same treatment. A test should pin down that the built URLs equal BaseAddress followed by the path, with and without the "?".